Printing pre-packaged product labels from the product main screen is unreliable. The check that should warn "请先设置预包装标签模板" looks at the shelf module instead of the pre-pack label template. The new-style print path picks a mismatched label type. Barcode lookups for printing only see the current page of results. The right template should be checked, the right label printed, and every barcode match included.

Before pre-pack printing, the code calls ExistsIsUsingrintTemplate with EnumModuleTile.Shelf. So whether the "please set the pre-pack template first" toast appears depends on the shelf template, not the pre-pack one. I'll pass EnumPrintRegin.OLDPREPACKTAG instead. That also means the ternary's non-old branch should not print OLDPREPACKTAG while the old branch prints OLDSHELFLABELONE. The pair looks like it should be old/new of the same label, so the new branch becomes SHELFLABELONE. I still need to confirm that ExistsIsUsingrintTemplate expects a print-region value rather than a module id. The oldPrint line above it passes a module id to a similarly named method, so I'll leave that one alone.

In the barcode search, SearchProductsPageing gets the screen's pageSize and pagenumb. A barcode lookup on a later page can then come back empty or short. I'll query with int.MaxValue and page 1 so every match is returned. Tests should cover: the toast when only the shelf template is set, the label type when oldPrint is false, and a barcode search made while the grid is on page 2.